If a second log is chosen while a long .lxlog is still being read, that read should just be cancelled. The copy unpacked from the .lxlog should still be deleted, and the newly chosen .log must stay untouched. This needs a test.

Today the worker's completion handler treats every end of a read the same way. It closes the progress box and sets isReady even when the read was cancelled or threw. The reader opens its file with FileMode.Open and no explicit access, so it asks for write access just to read. That probably gets in the way when the worker still holds the unpacked copy while the form tries to delete it. My fix is to open for reading with FileAccess.Read only. On cancel or error, the completion handler should hide the charts, show any error, and leave isReady false.

Because a cancelled read never sets isReady, the test helper cannot wait on it any more. Instead, TestLog.Open gets a wait flag and polls bgWorker.IsBusy. For the new test, I build a .lxlog holding 200000 records, enough that the read is still running when the second Open starts. It opens without waiting, then opens the other log. It asserts that the work directory is empty and that the other file still exists.